When a defect is picked from the catalogue in the defect dialog during a fill, nothing is saved to the MANGEL table of the object being filled. The defect, with its object, number, life-danger flag, extra text and warning date, should be stored for that object, so that defects recorded during a fill are not lost.

Today the MANGEL record set in the parser data module is built from a SELECT alone. That makes it read-only, so the defect dialog's insert and update have nothing to write through. A new record from GetNewRecord also comes without the object number, and the dialogs probably do not use this module as their data source unless it is the provider's UsedDataModul. My fix is to give RecordSet an optional TableDescription with real change statements, and to add a MANGEL table whose update statement is an UPDATE OR INSERT matching ID. I choose that over a plain UPDATE because the dialog marks a defect it has only just created as changed, and that row may not be stored yet. Setting MasterRec will make the module the used one, and new records will take the object from MasterRec.

The test needs to check the chain from start to end. It fills Befund 1001, puts an insert-state MANGEL record into the ExchangeObject, and opens VmMaengel (10015). It then searches the catalogue for "Putz", creates the defect and adds it as life-threatening. After that it reads back from the database OBJEKT, NUMMER M01, LEBENSGEFAHR J, the ZUSATZ text, and a WARNDATUM of today.